When a call pop-up or a search looks up contacts on the UI thread, a plugin that reloads its cached contacts from a web service hangs until the service times out, which is about a minute. The lookup should return promptly instead of freezing the program.

Right now the contact manager calls plugin.LoadCachedContacts() directly, on whatever thread asks for contacts. On the UI thread that thread carries WinForms' SynchronizationContext. Mono's web requests post their completions to that context. A plugin making a blocking web-service call therefore waits for a completion that can only run on the thread it is blocking, and it stalls until the timeout. The test helper already worked around this by restoring the previous context after building the settings form. That hid the bug instead of fixing it. I'll drop that workaround so the tests run with the same context the real UI thread has. The fix belongs in the manager, where every plugin is called, so that not every plugin has to guard against it.

Around the load I'll save SynchronizationContext.Current, set it to null, and restore it in a finally block, so the context comes back even if the plugin throws. This fixes every plugin at once, and the caller still gets its contacts on the same thread. A test should run several lookups from a WinForms timer inside Application.Run. Each lookup must find the expected company, and the whole run must finish well within the service timeout.